The Android app project no longer compiles against the current shared and plugin libraries. Enum members and types have moved or been renamed, and some `File` references are ambiguous. The goal is for the Android head to build again while the launcher and battery-protection behaviour stay exactly as they are.

In this file, the launcher code switches on `setting.LaunchApplicationType`, but its case labels are `Plugin.Galrinor.Models.Launcher.ApplicationType` members such as Camera. The property probably no longer has that enum type, so the cases don't compile. I'll cast the value to the plugin enum rather than rewrite every case label against another type. That keeps the intent-building branches intact. One edge case still needs a look: the cast is only correct if the numeric values line up between the property's type and the plugin enum.

The battery broadcast compares `mode` against `BatteryProtectionMode.Enabled`, a member that is now named `enable`, so I'll switch to that. The intent still sends a boolean "enabled" extra. Unqualified `File` needs an alias to `Java.IO.File`, alongside the existing `JFile` alias for `System.IO.File`. I'll also import `Plugin.XamarinUtil.Logging`, which this file probably uses for its logger.

Other files in the project need similar fixes:
- stale usings for namespaces that no longer exist
- `KeyActions.Hold` now named `Ignore`
- a `new MainActivity()` replaced with `GetCurrent()`

Tests should check three things:
- The project builds.
- The Camera launch type still builds the camera intent.
- The protection broadcast carries true only for `enable`.